Resolving the current visitor's temporary selection throws when there is no current visitor and no current request selection. The session-level variant returns null in the same case. Scripts should get null here too, so both resolvers behave the same and a missing visitor does not crash script evaluation.

The resolver first asks the session data context for the current request selection and returns it if present. Otherwise it calls GetCurrentVisitor() and reads SelectionStatement from it directly. When there is no visitor, that dereference throws, and the existing comment says so. The sibling Var_CurrentVisitor_SessionSelection is described as returning null in that case, so the two entry points disagree for the same missing-visitor situation.

The smallest fix is to null-propagate on the GetCurrentVisitor() result, which makes the method return null when there is no visitor. I would rather not add an explicit if-block, and I would not invent a fallback selection, because matching the session variant is the point. I'm keeping the existing comment but correcting it. Callers of this resolver probably already handle a null UserSelection, since the session variant can return one, but that still needs a look. A test should pin down null with no visitor, the request selection winning when present, and the visitor's temporary selection otherwise.